The comment above the field check before sending the configuration is misleading. It mentions only empty fields, but any value that is not a whole number breaks the later conversion. It should state the real condition and name where the failure happens, so maintainers don't misjudge what the check is for.

Before sending, the code pairs the command names (door code, speech quit, refresh speech time and the three light relay entries) with their values in strKommandos and strWerte. With nWert it probably tries to parse each value as an integer and collects problems in strErrors. The comment says this guards against an empty field breaking Convert.ToInt32 "when creating the commands". That is too narrow. Convert.ToInt32 fails on any string that is not an integer, such as letters or decimals, not just on empty input. The comment also doesn't say where the conversion happens, which is createConfigToSend.

I am only rewording the comment to say "a field without a whole number (an empty one, for example)" and to name createConfigToSend. That tells the next reader why the check exists and where to look if the two drift apart. Behaviour does not change, so there is nothing new to test. I should still check that createConfigToSend really converts these same six values.